In the Bleeding result parsing, the flag that decides whether code 1 or code 2 means success is named after the raw comparison on `modeCount`. That makes the protocol split hard to follow. The name should state the protocol distinction it stands for, with parsing behaviour unchanged.

Both Bleeding branches compute a local from `modeCount < 9` and use it to pick the result. When `bloodingResult` is 0x02, fewer than nine modes gives `Success`, otherwise `Error`. In the preceding branch the same flag is negated, so nine or more modes gives `Success`. The name `hasFewerThanNineModes` only repeats the comparison and says nothing about which device or protocol variant is meant. The comment above explains the swap in terms of scenario count, but the code never names the variant. I am renaming the local in both branches to `has2BeriBeriTrainings`. What "BeriBeri" refers to is unclear from these lines, so I take it as the term used for this variant. Each local is scoped to its own block, so the two declarations do not clash and nothing else needs to change.

This is a rename only. The comparison, the negation in the first branch and the logged messages stay exactly as they are. A test should still pin the boundary: with `modeCount` of 8, code 2 gives `Success` and code 1 gives `Error`. With 9, the results reverse.